In the warehouse page display, the code that picks which templates to show for each pallet slot uses two one-letter locals, `j` and `r`. They hold two unrelated indices into `itemTemplate`: one chosen by the item's type prefix and one by its rarity letter. The names make it hard to tell which argument to `ShowItem` is which. I want clear names, with behaviour left exactly as it is.

For each non-empty stack on the current page, the loop takes the first four characters of the item key as the type and reads the rarity letter at index 4. The rarity letter maps A..E to 4..0 through a switch. The type maps W001, P101, W002, W003 and P102 to 0..4, and anything else falls back to 5. Both values then index `itemTemplate` in the call to `ShowItem` for `pallet[i]`. `j` and `r` say nothing about which lookup each one holds. Both are indices into the same array, so swapping them would compile silently. I'll rename them to `templateIdx` and `rarityIdx`. I'm keeping the switch and the if/else chain. Turning them into a lookup table or a dictionary would also read better, but that is a structural change, and here I only want names.

This is purely a rename, so there are no new edge cases. Some behaviour carries over unchanged: a rarity letter outside A..E still leaves the rarity index at its initial 0, and unknown types still use template 5. The achievement counter's `getCount` in the save code gets the same treatment and becomes `unlockedCount`. A quick check should confirm that each known type and each rarity letter still produce the same pair of templates as before.